When the tutorial has already been completed, starting the game again leaves the tutorial visible on top of it. Every tutorial step except the first keeps its scene alpha, and the overlay stays on screen and swallows taps. A returning player should get an uncovered, fully responsive game.

In the branch of TutorialScript that runs once the tutorial is done, the code finds only the sibling named levels[0] under the parent and sets its CanvasGroup alpha to 0. The other steps in levels keep whatever alpha they have in the scene. The overlay this script sits on keeps its own CanvasGroup untouched, so it stays visible and still blocks raycasts. That is why returning players see leftover tutorial UI and their taps never reach the game.

My fix is to loop over every entry in levels and zero each step's alpha. Then I zero the overlay's own CanvasGroup alpha and set its blocksRaycasts to false. I could deactivate the objects instead, but I'd rather stay with the CanvasGroup approach the code already uses. Each name in levels must resolve to a child of the parent that has a CanvasGroup, or the loop will throw. A test should mark tutorialDone, build the tutorial with step children and an overlay, then check after a frame that every CanvasGroup has alpha 0 and that the overlay no longer blocks raycasts.